The CPU opponent steers correctly only when its yard sits at the world origin. Once the yard is moved elsewhere, the CPU heads the wrong way and aims its obstacle and wet-grass checks from the wrong spot. It should find its target wherever the yard is placed.

Right now PersonaggioCPU measures these from transform.localPosition: the obstacle ray origin, the Chase/Runaway distance comparisons, direzioneObiettivo, the wet-grass Raycast, and the gizmo ray origins. The target points posizioneChase and posizioneRunaway are probably world positions, and Physics2D always works in world space. So when the CPU is the child of an offset yard, its local position differs from its world position. The heading then points the wrong way, and the rays start from the wrong place. At the origin the two coincide, which is why the bug stays hidden.

I could instead convert the targets into the parent's local space. But the raycasts would still need world coordinates, so I'll use transform.position everywhere in this class, gizmos included. To pin it down, the test parents a CPU to a yard at (10,0,0) and puts the crown five units above it inside that yard. Aggiorna must then return roughly Vector2.up. With local positions, it would instead point toward (10,5).